Two lobby tests currently reach their screens by calling the UI directly instead of playing the game. The rename test opens SetTip with a direct ShowTips call. The result-ranking test starts a level and then pops resultDlg by hand. As a result, neither test checks that a real run actually brings up those screens, or what the result screen displays. The tests should reach SetTip and the result dialog the way a player does, by playing and dying in level 1, and they should assert on what is visible there.

Right now the rename test changes the name once, then calls UIControl._instance.ShowTips(TipsId.SetTip) to get a second SetTip. The ranking test sets currentPointID, clicks StartPointBtn, and calls UIControl._instance.ShowDlg(DlgId.resultDlg) with the comment "as the end of a level does". It then asserts that MyRank and FirstName on ResultDlg._instance are empty. Both shortcuts assume that the game opens these screens at those moments, and that assumption is never tested.

I'll add one shared helper that plays a level-1 run through to its result. It sets currentPointID and MaxPointID to 1, starts the point, closes the condition popup, and waits. It presses A to move into the left lane, waits until death, and skips the relive. On a new save this is the second game, since the first start counts as one, and its result should open SetTip. The wait lengths come from how long the level takes to reach a death, so the helper should be the only place that holds them. In the rename test, I go through StartWarBtn first and then die, and I assert that "SetTip: " appears in Game.Show() before typing the second name. In the ranking test I replace the manual ShowDlg with the helper. I no longer set currentPointID separately because the helper already does.

For the ranking test, I'd rather assert on the rendered output than on field values. The Show text should contain "resultDlg: ", the level label 第1关 with the start of the play-time sentence, and "currentPointTimes=45.5`S\n". That last string is the final text shown, which confirms that no ranking names, scores or rank follow when the server has nothing to offer. Because the real result screen also includes SetTip, I close it with GetBtn before toggling RankingBtn. The later asserts on the rankings dialog stay the same.